Starting a new scan while an earlier one is still running can mix their results. The earlier scan keeps adding to the shared static counts and file lists after the new scan has cleared them. A new scan should get only its own results, and a cancelled scan should return nothing.

`Scanner.Scan(path, token)` keeps its state in statics: `tok`, `Count`, `CloudOnly`, `BigFiles` and `Files`. A call resets all of them and then walks the tree. Nothing stops a second call from running at the same time. If a caller cancels the old scan and immediately starts a new one, the new scan clears the collections and swaps `tok`. The old thread may not have checked its cancel yet, so it can keep adding entries to `Files` and bumping `Count` after the reset. It can probably also end up reading the new, uncancelled token. The comment says only one scan may fill the state at a time, but nothing enforces that.

The simplest guarantee is to make the whole public `Scan` exclusive. I'll mark it `MethodImplOptions.Synchronized` so a new call waits until the running one has returned, and then resets. The existing counting lock is probably taken per file, so it is not a substitute for whole-scan exclusion. One consequence is that a caller who doesn't cancel the old scan now blocks until it finishes, and the comment has to say so. The test should hold the counting lock so the first scan stalls at its first file, start the second scan, then cancel. It should then check that the first scan returns null, the second returns a node, and `Files` holds only the second file.